When a JSP template is opened, the user is offered a conversion. If they cancel that conversion, or the conversion fails, the template still loads and opens as if nothing went wrong. Cancelling or a failed conversion should load nothing: no window opens and no template is registered. A template opened from the server should also not keep its lock held afterwards.

In LoadTemplate, the JSP branch of the categorization Select calls WADConvert.OptionalConvertJSPtoBISP and discards the return value. Loading then carries on to register and activate the template even when the user cancelled the conversion or it failed. The function already promises to return Nothing when the source yields no template, so the natural fix is to check the result here and return Nothing early. As I read it, the function signals cancel or failure with -1, and I will compare exactly against that value.

One edge case is a load from the server. The template was locked when it was fetched, so returning early would leave the lock held. For EnumLoadMode.BackendLoad I release the lock through WADBackendTemplateServices.ReleaseLocks before returning. File loads have no lock to give back. I also update the doc comment, and callers such as DoImportTemplateFromFile probably already handle Nothing, though that still needs a look. A test should import a JSP file, answer OK and then Cancel, and then assert three things: the import returns False, no template MDI window opens, and FindTemplateByTechName does not find the template.